The save test for the menu editing screen enters a quantity of 42, presses the save tool button (140) and then closes the screen without checking anything. So it would still pass if the save quietly did nothing. The test should confirm that the saved quantity appears in the list after saving and reloading. Its save-dialog handler also needs tightening.

Right now the test builds a "予定" menu for 1401, sets up pri_act to press "保存" on the save dialog, and types "42" into spdList. It ends editing, clicks tool "140", and closes the form in the Finally block. There is no assertion, so the test only proves that nothing throws. I want to check that after the save the reloaded list shows the value I entered. I'm not sure which column the quantity lands in, so I'll accept a match in any of columns 0 through 20 of intRow. lst.fncGetText should then return "42.00", which is probably the display format for quantities. That is looser than pinning one exact column, but it still fails if the value never comes back.

While I'm here, the pri_act filter matches either the form name "frmEditKonSave" or the type ComCalHost.frmEditKonSave. The name check is redundant and could catch some other form that happens to have that name. Keeping only the TypeOf check makes sure the handler clicks "保存" only on the real save dialog.